The country list built by GetCountryDict breaks or comes out incomplete for specific cultures that have no locale id of their own. Building a region from such a culture's LCID (4096) fails. Every region with a culture should appear in the list, keyed by its English name, so users can pick any shipping country.

GetCountryDict walks the cultures and builds a RegionInfo from culture.LCID for each one. It keeps the first English region name seen, with its two-letter ISO code, in an ordinally sorted dictionary. Many specific cultures report LCID 4096, the custom-locale value, instead of an id of their own. A RegionInfo cannot be built from that id, so the method probably throws or never reaches those regions. Using culture.Name avoids this, since every specific culture has a name such as "de-DE", and RegionInfo accepts that name. Keeping the LCID path and skipping the 4096 entries would only hide the missing countries, so I'm not doing that.

The first-seen rule and the ordinal sort stay as they are. The doc comment needs a line on why the name is used. A test should check that the method runs without throwing and that a region known only through a culture with LCID 4096 shows up with the right ISO code.